In the camp menu's party screen, rearranging members goes wrong. Tapping two party members one after the other should swap their places, but both get pushed into the reserve column. Pressing an add button in the party and then a reserve member leaves that member in the reserve instead of bringing them into the party. Each member should land in the column they were meant for, so the party can be rearranged and refilled and never ends up empty.

In the swap branch, each entry's new column is worked out on its own, by flipping its current parent: party becomes m_transSubCharacter, anything else becomes m_transPartyCharacter. When the two entries sit in different columns, flipping one gives the other's column, so that case works by accident. When both are in the party, both flip to the sub column and the party loses two members instead of having them trade places. The add-button branch has the same flaw. It flips the parent of m_changingButtonAdd, and since the add entry lives in the party column, the chosen reserve member is reparented back into m_transSubCharacter at the button's index instead of joining the party.

The intent in both branches is "take the other entry's place", so the destination should be the other entry's current parent, read directly. Each side then moves into the other's column and sibling slot. That covers the cross-column swap, the same-column swap where both stay put and trade indices, and the add case where the member goes into the add entry's column. I am not adding a special case for same-column swaps, because direct parent reads already cover it. Both sibling indices are still read before any SetParent call. I will update the comments to match.

A test should remove a member to the reserve and check that the field party follows. It should then use an add button to bring that member back into the party, swap two party members and check their new order, confirm the reserve is unchanged, and check that no exception is logged along the way.